The inventory stock page uses vague local variable names. The cart badge total is held in `x`, and a new cart entry is held in `radioObj`, which suggests a radio button. Rename them so the code states its intent, as part of a wider naming cleanup, with no change in behaviour.

In `RenderCartButtonInfo` I sum `OrderAmount` across `shoppingCartList` into a local named `x`. Then I write it into `lb_cart_info` as "( n )". In the add-to-cart handler, when the item is not already in the cart, I build a `PlaceOrderObject.InventoryOrder` and call it `radioObj`. Its `item` is set and `OrderAmount` starts at 1. After that it is appended and `CartButtonClicked()` runs. Neither name says what the value is, and `radioObj` points readers toward UI controls that have nothing to do with this code.

I'll rename them `totalAmount` and `order`. That matches the `order` name being used for the same type on the place-order page. Both are plain locals, so nothing outside these methods is affected, and the loop bounds, the label format and the initial quantity stay the same. No new tests are needed. A quick check should confirm that the cart count label still shows the summed quantity after an item is added.